This file is full of throwaway local variable names: `asdf` and `wtf` for the JSON writers, `wtf1`, `iqaci` for an upload item, and `wtf` again for HTTP status codes that get returned. They say nothing about what they hold, and a couple are unprofessional. Anyone reading the gallery and price-sheet posting code or the image upload paths has to trace each one back to find out what it is. I'd like these locals to have descriptive names so the code reads on its own, with no change in behaviour. The same kind of cleanup is going on in neighbouring controllers and views.

The code I'm about to touch works fine. It has two recurring patterns with bad names. The first serialises a JSON object for logging. It creates a `JsonWriter`, calls `Write` on the price sheet or gallery object, turns the writer into a string, and replaces `\/` with `/` so URLs stay readable. The result is then dumped to the temp directory under `FlowTempDirPath`, for example `_existingGallery.txt`, `_galleryPricesheetPost.txt` and `_GalleryPost.txt`. The second pattern sits at the end of several HTTP helpers. They read `response.StatusCode` into a local, close the response, and return the local. Those locals are called `asdf`, `wtf`, `wtf1`, and in one upload block `iqaci` for an `ImageUploadItem`.

These names carry no meaning, and that is the whole problem. Nothing is broken. It is a readability and tone issue that keeps getting in the way when I read this code. The matching cleanups in other files are part of the same pass: `xxx` becomes `ex`, `bob` becomes `entryName`, `ppkk` becomes `primaryKey`, `co1` becomes `orderedSubjects`, and `tempjo` becomes `optionSelectionJson`.

I'm naming each writer after what it serialises, because the same kind of variable appears in several places. The writer for `existingPSJson` becomes `existingPSJsonWriter` and the one for `existingGalleryJson` becomes `existingGalleryJsonWriter`. The one for `gallerypricesheet` becomes `psJsonWriter`, to pair with the existing `psJsonString`. The one for `gallery` becomes `galleryJsonWriter`. The status-code locals all become `statusCode`. The upload item becomes `uploadItem`.

I considered folding the writer-to-string-and-unescape sequence into a helper, since it repeats four times. I also considered dropping the status-code local and returning directly. Neither works as a pure rename. A helper changes structure. Returning `response.StatusCode` directly is awkward because the value is captured before `response.Close()` and then returned, and I'd rather keep that order than reason about whether the property is still readable after close. Keeping the change to names only keeps it trivially reviewable.

The main edge case is scope collisions. The old code reused `asdf` in two different blocks and `wtf` in several methods. Each block and method has its own scope, so reusing `statusCode` in each method is fine. The two distinct writer names in the earlier blocks also sidestep any chance of shadowing if those scopes nest. I need to check that none of the new names, especially `statusCode` and `uploadItem`, is already declared in an enclosing scope in those methods. If one is, the compiler will reject the shadowing. The other thing to get right is replacing every use: the `Write` argument, the `ToString` call, each `uploadItem` property assignment, the `HttpHeaders.Add` calls, and the `images.Add` call. A missed reference would simply fail to compile, so the build itself catches most mistakes. Nothing outside these methods refers to the locals, so no other code needs to change for this file.

Since behaviour should be identical, a test should pin down output rather than names. The temp files written for the existing price sheet, existing gallery, price sheet post and gallery post should still contain the same JSON with `\/` unescaped. The upload instruction file should still list items with the same name, URL, credentials, `PUT` method and the `x-iq-etag-orig` and `x-iq-user` headers. The status-code helpers should still return the response's status code, and `HttpStatusCode.Unauthorized` on their unauthorised path. A clean build plus a run through a gallery publish and an image upload would confirm nothing shifted.